When importing with IgnoreDuplicates, a topic that a selected map already links should be dropped and only the map kept. Right now the result depends on selection order: if the topic is processed before the map, it survives as a duplicate input. Consolidation should give the same answer whatever the order.

In PathAnalyzer._Process, fDones is shared across all inputs for one call. A file already in fDones returns early, before it is added to the current input's covered list. So when the topic comes first, it lands in fDones from its own walk. When the map is walked next and reaches a.dita, that early return fires, the map's covered list never records the topic, and the topic is probably not recognised as linked. With the map first, the topic is recorded during the map's walk and dropped correctly. The fix is to add the path to covered at the very top of _Process, before the fDones check. That keeps the shared fDones guard, which still prevents re-walking and recursive loops. The alternative, a separate fDones per input, would walk shared files again and change how references count.

For the test, I create a temp folder holding a.dita and m.ditamap, where the map's topicref href points to a.dita, and call SetRefAttrNames with href. Consolidate must return only the map for both orders, [map, topic] and [topic, map]. The folder is deleted afterwards.